In DanRewardMediator's init loop, the local names mislead. The loop bound is called `i` while `index` is the counter, and the spawned DanItemMediator is called `rewardInfo`, the same name as the unrelated RewardInfo type used across the reward code. The loop should read clearly, with no change in behavior.

Right now the loop declares `i` as the list count and `index` as the counter. It tests `index < i`, which reads backwards to anyone who expects `i` to be the counter. Each iteration instantiates DanItem under ItemContent, takes its DanItemMediator, registers it with the system and calls setData with the matching entry. That component is stored in a variable named `rewardInfo`. In this codebase that name elsewhere means a RewardInfo data object, so the loop looks as if it builds reward data when it builds UI items.

I'll rename the bound to `count` and the component to `danItem`, which matches the prefab field DanItem. I'm not restructuring the loop, for example into a foreach. Caching the count and indexing stays exactly as it is, so iteration order and the one-time count read are unchanged. This sits with similar naming cleanups in the reward-related commands and mediators. Nothing outside this method refers to these locals, so no test needs to change. A quick check that the dan reward list still renders one item per entry is enough.